Language-key lookups in the shared view models are written with a longer qualified path than needed. The deposit review screen and the card activation screen both refer to every key through `Constants.LanguageKeys`. That makes long lines longer and is inconsistent with how the keys should be referenced across the shared project. I want these lookups to use the shorter `LanguageKeys` reference. Page titles, error and confirmation alerts, and the composed validation-error messages must keep exactly the same text, so users see no difference.

The deposit review view model reads all of its user-facing text from `_languageProvider` (or `languageProvider` in the constructor), indexed by keys written as `Constants.LanguageKeys.Something`. Those lookups cover the page title, the generic error alert, the submit-failure handling, and the cancel-deposit confirmation. The submit-failure handling includes the service-unavailable message ending in "[500]", the per-error-code validation message, the error alert with its OK button, and the fallback "unable to process" alert. None of this is broken. The issue is noise: the `Constants.` prefix repeats on nearly every line. In the fallback alert initialiser it pushes a single line to three qualified lookups.

I am changing only how the key class is named at each call site. I am not changing which key is used or how the text is looked up. The card activation view model has the same pattern in its page title, success status info and error alerts, so it changes alongside this one to keep the two consistent. Any other view models that still use the long form probably need the same treatment, and I should search the shared project for remaining `Constants.LanguageKeys` references.

The unqualified `LanguageKeys` has to resolve somewhere. I could add a using alias, a using directive for the containing scope, or make the key class reachable directly from these namespaces. The per-line edits are identical whichever I pick. I still need to confirm that the chosen approach makes `LanguageKeys` visible in `PeltaLio.Shared.ViewModels.Deposits` and `PeltaLio.Shared.ViewModels.Cards`, and that nothing else in scope also goes by that name. I prefer fixing visibility once over keeping a file-local alias in every view model, because an alias is one more thing to keep in sync.

One call site needs care. The validation message builds its key at runtime by concatenating `LanguageKeys.Deposit_ReviewDeposit_ValidationError_` with `result.ErrorCode.ToString()`, so an error code of 12 looks up the key ending in "12". That concatenation must still act on the same string value, because a changed prefix would silently miss every per-code key. The shown code does not say what `GetErrorMessage` does when a key is missing, so I should look at it. The service-unavailable branch uses the fixed `Deposit_ReviewDeposit_ValidationError_500` key, and the bracketed code shown to the user does not change.

The lookups themselves stay on `_languageProvider`, and every key member name stays spelled as before: `Error_Title`, `Error_ButtonText_Ok`, `UnableToProcess`, `Confirm_Alert_Title`, `DepositDetail_ConfirmCancelDepositMessage`, and the two cancel-alert button keys. The control flow around them is untouched. That includes the reporting call, the `NavigateToMakeADeposit` call after the error alert, and the `ResponseAction` that calls `CancelDeposit`. The card file still takes its error title from `AppResources.Error_Title` rather than the language provider. I am leaving that as it is, since it falls outside this cleanup.

The compiler does most of the verification: an unresolved `LanguageKeys` fails the build. A test should still pin the behaviour. With a fake language provider that records requested keys, submitting a failing deposit with a specific error code should request the key made from the validation-error prefix plus that code. A service-unavailable result should request the 500 key. The cancel confirmation should request the confirm title, the message, and both button keys. For card activation, a failure should request `CardServices_ActivateCard_Error` and `Caps_OK_Button_Text`.